When a background refresh of the preferred translations finishes after the user has already switched to another locale, it still applies the stale locale's translations. That fires a change event and undoes the user's choice. A refresh that finishes late should leave the newly selected locale untouched.

LoadPreferredTranslations awaits translationResourceManager.GetTranslationsForLocale(locale). It returns early only when the result is null. Otherwise it reads selectedLocaleService.SelectedLocale and calls translationResourceUpdater.UpdateTranslations. If LoadLocaleAsync switched to, say, fr-FR while the await was pending, the old locale's table is still pushed through the updater and a change event follows. That reverts the switch from the user's view. The selected locale has to be checked after the await, not before the request starts. So I move the existing read of SelectedLocale above the guard and bail out when it differs from the locale that was requested. The same captured value still serves as the previous value for the change event, which is why it must be read before the update.

Related fixes go in the translation store. fallbackLocalDetail probably should resolve against configuration.DefaultLocale rather than the selected locale, so that keys missing in fr-FR fall back to the default texts. The comparisons there should switch to string.Equals so a null locale name doesn't throw. A test needs a provider whose en-GB answer can be held open. It should start, switch to fr-FR, release the hold, and assert that no locale change fires. Existing refresh tests need the hold released explicitly.